Imports run into trouble when several requests hit the service at once. Two calls can end up in the same temporary folder and overwrite each other's uploaded file. Concurrent coding-scheme imports trample each other's rows in the shared dbo.CSTemp staging table. Separately, when an import fails (bad Excel file, SQL error, broken upload stream), the temporary folder is often left behind, or cannot be deleted because the Excel connection is still open. Concurrent imports should stay isolated from each other, and a failed import should close what it opened and clean up its temporary folder.

Each call creates its temporary folder by building a base path, counting up from 1 while a folder with that suffix exists, and then calling Directory.CreateDirectory on the first free name. Service instances are created per call, so two requests can run this at the same moment. Both can see the same counter as free, and because CreateDirectory does not fail on an existing folder, both get the same path. Each then writes its Excel file into the other's space, and whichever finishes first deletes the folder out from under the other. The fix is to make the scan and the creation one step. A static lock object is the smallest change that covers instances within the process. Placing the return inside the lock is fine, since the lock is released on exit.

InsertCodingSchemes has the same kind of problem on the database side. Every import creates, fills and reads the single dbo.CSTemp table, so two concurrent imports can drop or truncate each other's staging data partway through. The code hints at another approach: MappingTempTable exists, which probably gives mappings a per-instance table name. Moving coding schemes to that pattern would touch all the SQL that names dbo.CSTemp, and I would need to check its create and drop logic. Serialising the whole method behind a second static lock is narrower and clearly correct, at the cost of coding-scheme imports running one at a time. The braces need care because the lock sits inside the FunctionTracer using block, and both close at the end of the method.

The cleanup gaps come from the OleDb connections being declared inside the try blocks. The catch handlers cannot reach them, so a failure after Open leaves the Jet/ACE connection holding the Excel file, and DeleteFolder then probably fails or leaves the file behind. I'll declare each connection as null before the try and, in both the OleDbException and the generic catch, close it when non-null before deleting the folder. That applies to the coding-scheme, value-set and mapping imports. In the coding-scheme import, the generic catch currently skips DeleteFolder entirely, so I'll add it there too.

InsertCodingSchemes' two catch blocks log a fatal error but leave the SqlConnection open and the folder in place. I'll close conn and delete the folder in both. SqlConnection.Close is harmless if the connection never opened or is already closed, so no state check is needed. The mapping import's download loop has no protection at all: an exception while reading the input stream leaves the target file stream open and the folder behind. I'll wrap the loop so that it closes target, deletes the folder, and rethrows. Callers then still see the original failure, and I am not inventing a new error message for that path.

Edge cases: OleDbConnection.Close on an unopened or already-closed connection does not throw. The null checks cover a failure in the constructor or in the connection-string replace. The new locks are process-wide only, so several service processes sharing the same application folder would still not be coordinated. That is worth keeping in mind, but it is outside this change.

Tests should start many imports in parallel and assert that each gets a distinct temporary folder and that no file is overwritten. They should run concurrent coding-scheme imports and confirm each result contains only its own rows. They should also feed a malformed Excel file, force a SQL failure, and break the upload stream, then check that the temporary folder no longer exists afterwards.